The swap order popup crashes when the second token (SymbolB) has not been set. This can happen when only one swap token is loaded. The button that shows the second token's image and symbol, and the periodic requote in UpdateUI, both read SymbolB.Symbol without checking it. The popup should render without error in that state, and it should not try to quote until both tokens are available.

Right now the render code for the second token's button passes GetDriftImage(SymbolB.Symbol) as the MudImage Src and adds SymbolB.Symbol as text content. Both of these dereference SymbolB directly. UpdateUI returns early only when Symbols is null or empty. So if Symbols holds a single entry, SymbolB is probably still null, and UpdateUI goes on to quote a pair that does not exist. The likely cause is that whatever assigns SymbolB from Symbols finds nothing for the second slot. I'm not changing that assignment. The popup just has to tolerate the gap.

In the render fragment I'll pass a null Src when SymbolB is null instead of calling GetDriftImage, and use SymbolB?.Symbol for the text. This leaves an empty image and empty label, which is fine as a placeholder. In UpdateUI I'll add SymbolB is null to the early-return condition and update the doc comment to say it also does nothing when only one token was loaded. I considered guarding SymbolA the same way, but the code shows no evidence that it goes missing, so I'm leaving it alone. A test should load exactly one swap token and check two things: the popup renders without throwing, and UpdateUI sends no quote. Once a second token is present, quoting should resume under the existing 10-second throttle.